The drawing code has a lot of cast noise. Divisions are written like (float)a / (float)b even when casting the first operand already makes it floating-point division, and some arguments are cast to int when they are already that type. The trip-on-nip overlay, the kill and stun text fades, the shop prices, the laser step and the stash loot all repeat this. It makes already long expressions harder to read and review. I want these expressions tidied so they say only what they need to. Everything must look and behave exactly as it does now: the same fades, overlay alpha, prices and rewards.

In the trip-on-nip effect, textures[21] is drawn four times, scrolled by tripOnNipMoveC, which wraps back to 0 once it passes 1282. Each copy's colour is lerped toward Color.Transparent. The amount is 0.8f or 0.925f plus (float)GameManager.tripOnNipCurrentTime / (float)GameManager.tripOnNipLimit / 5. A cast binds tighter than division, so the first cast already makes the left operand a float. C# then promotes the divisor to float by itself, which makes the second cast redundant. Dropping it leaves the ratio and the lerp amount unchanged. The same reasoning covers the timeSinceKilled / timeSinceKilledLimit fades, and in the shop value / boostSHOP expressions elsewhere the float divisor promotes the value by itself. The laser loop's multiply by i is covered too, since the vector-times-float product already pulls i up to float.

I am not switching these to a helper or to double arithmetic. That would change types and risk small precision differences in values that feed Color.Lerp and the int truncations for prices. The point is to keep the exact float arithmetic and only remove what the language already does. tripOnNipLimit is probably an int, which is worth confirming. If it were a wider floating type, removing the cast would turn the expression into double arithmetic. That would then fail to compile where a float lerp amount is expected, so the compiler guards the assumption. A zero limit behaves identically before and after, because the float division was already happening. The remaining PlayerGotItem calls need the same care. Where an id is already an int the cast can go. The literal 15 reads better as the matching item enum (TunaCan), cast to int, than as (int)15.

A check should pin down that the lerp amount for a few sample values of tripOnNipCurrentTime and tripOnNipLimit is bit-identical to the old expression. It should do the same for the truncated sell value and cost at a boost like 1.2 or 1.25. A quick visual pass over the overlay confirms nothing shifted.